In BattleAgent's movement update, the normalized direction toward the target sits in a local named `ayp`. That name says nothing about what the vector is, so the facing logic is harder to read and maintain. The variable should get a clear name, and behaviour must stay exactly the same.

The update lerps the agent's position and writes it to `trans.position`. It then normalizes `targetPos - pos` into `ayp`. It only calls `Quaternion.LookRotation` on that vector when its squared length, taken via `Vector3.Dot`, exceeds 0.000001f. Otherwise it leaves the rotation unchanged. The name `ayp` is unclear. The vector is simply the look direction, so I'll call it `lookDir`. This is a pure rename inside one method: the threshold, the dot-product check and the call to `LookRotation` keep their current form. The coincident-position edge case behaves as before.

This fits the wider cleanup of opaque locals and magic numbers. In SUIBattle, for example, guide group 1 becomes a named constant and widget locals get descriptive names. No callers depend on a local, so nothing else needs adjusting here. No new test is needed, beyond checking that agents still turn toward targets and hold rotation when on top of them.